The context advisor reports wrong distances, and a second advisor in the same process breaks. The rows count lives in a static field, so any advisor after the first starts from a stale value. Rows with more than 999 parent or child links lose the extra links with no error. The common-subset lookup returns the smallest shared subset, not the largest. The bidirectional distance search returns the first meeting it finds, not the shortest one. It also mishandles a start equal to the target and applies the end exclusion to one side only. Distances should be correct and repeatable for every advisor.

I start with the field. `numberOfExistingRowsInConcept` is static and starts at 1, yet it describes one advisor's concept table. A second `ContextAdvisor` in the same process therefore inherits whatever count the first one left. Making it an instance field ties the count to the table it describes. Test setup notes that an advisor can only be built once per process, and that only holds because of this field, so that note should go too. The other counters are already instance fields or constants.

Next, the link rows. `parentsIndex[i]` and `childrenIndex[i]` are allocated with 1000 slots, which is room for 999 links plus the -1 terminator. Past that the write throws, and the empty catch swallows the exception, so a large context quietly drops edges. Dropped edges then show up as wrong distances. I would rather grow a row than raise the fixed size. Just before writing, when the count plus one equals the row length, I double the row with `Array.Resize`. The row grows one link at a time, so this check is enough to keep room for the link and the terminator. The try/catch can stay as it is.

The common-subset scan only looks at rows below `startingIndexOfSize[sizeOfConcept(ch2)]`, because nothing larger than ch2 can be a subset of it. That bound is right. The problem is that the scan runs upward and returns the first match, which is the smallest common subset, while the caller wants the largest. Rows appear to be ordered by size, so running the same range downward makes the first hit the largest. This costs no extra pass and needs no comparison of sizes.

The main change is in `getDistanceeUsingQueuedBFS`. The two sides alternate one row at a time, and the first time a side sees the other side's tag, the function returns. At that moment the two sides can be at different depths, so the first meeting is not always the shortest path. I will record the smallest sum instead. The loop continues while the depths at the heads of both queues still add to less than the best sum found. Any later meeting has to pass through rows at least that deep, so it cannot be shorter. That stop rule is conservative, and it can cost more than one extra step.

There are two more flaws in the same search. When both starts are the same row, the second tag overwrites the first, so the function can return a positive count for a row and itself. I will return 0 at the start for that case. With `areEndsExcluded`, only side 1 avoids row 0 and the last row, so side 2 can still walk through the ends. Side 2 needs the same skips. The end value is `shortest` when a meeting was found and -2 otherwise. If one queue runs dry after a meeting, the recorded distance is still returned. The callers still store -2 as it is, and how they use it still needs a look.

For tests, the "must have every property" case should be pinned. Strict should come out all zeros, and Majority and Projection should match hand-worked distances. Projection's path in particular has to avoid both ends. A test should also build a second advisor in one process from a new working folder, so the stale count would show. A consensus case with nested and unresolved clades would also help, since it probably depends on the largest common subset.